The row volume setter's boolean parameter is getting a clearer name as part of a wider tidy-up. The order-book ladder refresh still calls it by the old argument name, so it will stop compiling. It must build again and behave exactly as it does now.

During the ladder refresh, each row's price is looked up in buyDict and sellDict, with 0 used when the price is missing. The buy volume goes into SetRawVolume with isBack: true and the sell volume with isBack: false. The same pass tracks localMaxBid and localMinAsk, and fills MyBuySize from userBuyDict. C# named arguments bind by parameter name, so once the parameter is renamed to isBackSide, these two calls no longer resolve. I could pass the boolean by position, but a bare true or false says nothing about which side it sets. Keeping the named form under the new name keeps the intent readable.

The buy-to-back and sell-to-lay mapping must not flip, and nothing else in the loop should change. I still need to search for other SetRawVolume callers that use the old name. A test should show that a price with buy volume fills only the back side, that a price with sell volume fills only the other side, that missing prices give zero, and that localMaxBid and localMinAsk come out the same as before.